Both dispose paths in this msclr.interop class free the unmanaged pointer through Module1.adi. The name gives no hint of what it frees or which allocator it pairs with. The buffer should be released with the standard global-heap free, and the code should state that plainly so the release is easy to verify.

Today the managed path in Dispose(bool) frees `_ptr` by calling Module1.adi, passing the pointer cast to void*. ReleasePointer does the same. Both calls are followed by GC.KeepAlive(this), which keeps the object reachable until the native release returns. The doc comment names Module1.adi as the shared release point. What adi actually does is unclear from its name. I'm replacing it with Marshal.FreeHGlobal((IntPtr)_ptr) in both places. That only works if the buffer comes from the matching HGlobal allocation, so I still need to check where `_ptr` is assigned and whether that allocation moves to AllocHGlobal too. Whatever calls adi's counterpart elsewhere probably changes as well.

I keep both GC.KeepAlive calls and the disposing branch structure. I update the summary so it names FreeHGlobal. FreeHGlobal accepts a zero pointer, so a null `_ptr` is fine. A test should dispose an instance and also drive ReleasePointer, and confirm that neither path throws and that each frees the pointer exactly once.